Loading some image files fails or gives wrong results. A settings entry whose position cannot be resolved crashes parsing instead of being reported. The "Fentero file not found" error appears even when Synetia settings were never requested, and the settings CSV stays locked after reading. Journal block boundaries are found with a CRC check over only part of each record, and one end position falls one record short. Non-extended graph columns crash, one early exit throws away everything already parsed, and a date-conversion error names the wrong block. Parsing should report problems and keep going.

Each of these problems sits in a different parsing routine of this image class, so I handle them one by one. What they share is that a local problem either kills the whole load or gives a wrong result with no sign that anything went wrong. In the settings loop, a non-null e1 already adds its error and continues. A null val is not caught, and the next step, looking up the group enum and filling the entry, probably dereferences it. I add the same kind of guard: a Critical ErrorDescription with PositionInSettingsBlockNotFound_Format, the caption and vs.Position + 4, then continue. That matches how the loop already reports per-entry failures, instead of wrapping the whole thing in a try/catch.

The Synetia block has two faults. The StreamReader from File.OpenText is never closed, so the CSV stays locked until the garbage collector finalizes it. A using around the read loop fixes that without touching the parsing. The else branch runs whenever the combined condition is false, which includes the normal case where _isSynetiaSettings was false from the start. Every file then gets a spurious "Файл Fentero не найден" error. Making it else if (_isSynetiaSettings) limits the error to the case where Synetia settings were expected and the file is missing.

In the journal block scan, TestCRC takes lastBlokMixedList.GetRange(0, lenHead). The substring extracted is one full record, len words long, and the CRC belongs to the full record, not just the header. So the check tests the wrong span and probably rejects valid records or accepts bad ones. I pass len in all four places, for the first and last record in both branches, while ReadHead still reads only lenMarker..lenHead. In the first branch, EndPosition is set to beginNewEndPosition, the start of the last record, while StartPosition is the start of the first. Consumers probably treat the range as covering whole records. So I set EndPosition to beginNewEndPosition + len so the last record is included. EndRowNumber stays beginNewEndPosition / len, which is still the index of the last row. The second branch's EndPosition assignment is outside what I am changing, and I should check whether it needs the same + len.

In the graph-column marking, the code casts dataTable.Columns[index] with `as DataColumnEx` and dereferences the result straight away. A plain DataColumn gives a NullReferenceException. The cast is already `as`, so the intent is clearly tolerant. I keep the result in a local and set IsGraph only when it is non-null. The "-GR" namespace marker is still added in both cases.

In the launch loop, `if (r == count) return null;` aborts the whole method and throws away every launch parsed so far. Reaching the end for one iteration should only skip that iteration, so it becomes continue. I need to make sure the enclosing construct is a loop where continue moves on correctly and does not spin. It also needs checking whether callers relied on null as a signal. In the fast-trends section, the date-time conversion error formats begin_block, but the loop variable naming the block that failed is i, so the message points at the wrong block. I use i.

Tests should cover these points. A settings entry with an unresolvable position should produce the critical error and leave the other entries loaded. A file without Synetia settings should produce no Fentero error, and the CSV should be deletable after loading. Journal boundaries should match a fixture whose CRC covers the full record, with EndPosition landing at the end of the last record. A plain DataColumn at a graph index should not throw. A launch hitting r == count should still return the earlier launches. A corrupted fast-trend date should report the correct block index.